The monthly OB cost calculation is hard to read. In every branch (Flex2 rates, per-agreement rates, the P1 and P2 cost tables, and the jour and standby parts for the different agreements), the code keeps re-fetching the same month entry between each sum it updates. In some places it even declares several numbered copies of that entry. This noise hides the fact that each running sum is simply written back into the month's result entry. Please tidy these sections so the intent is clear. The calculated amounts and the results stored per month must not change.

Today each branch that adds up OB costs for month j starts by declaring OBMånadResultat = OB_KostMånad[j]. It then adds to a running sum on OBMånad, such as dOBkvällSum, dOBNattSum, dOBHelgSum or dOBJourVardSum, and copies that sum into the matching field on OBMånadResultat. Between each of these pairs it assigns OB_KostMånad[j] to OBMånadResultat again, even though nothing in between changes j or the collection. In the jour and standby tail sections the code goes further and declares OBMånadResultat1 through OBMånadResultat4, each bound to OB_KostMånad[j], and sets exactly one field on each.

These reassignments only make sense as no-ops if OB_Kostnad is a reference type. Every field write through the local then lands on the same object the collection holds, and fetching it again returns that same object. The pattern reads as if someone was unsure whether they held a copy or the real entry, and it leaves the next reader with the same doubt. So my plan is to remove the repeated reassignments and keep the single declaration at the top of each block. That declaration already exists in every one of these blocks, so the surrounding structure stays as it is.

For the numbered locals, I will write directly to OB_KostMånad[j].dOBJourVardSum, dOBJourHelgSum, dOBBeredVardSum and dOBBeredHelgSum instead of declaring a fresh local for each. Another option would be to add one more OBMånadResultat declaration in those outer scopes. But those statements sit in the enclosing block, and some of the inner if/else blocks already declare OBMånadResultat. C# forbids an outer local with the same name as a nested one. That restriction is probably why the numbered names appeared in the first place. Direct indexing avoids the name clash and is still short.

There is one thing I need to confirm against the OB_Kostnad definition. If it were a struct, the current code would be writing into copies and the results would be lost. Writing OB_KostMånad[j].field on a list element would then also fail to compile. The other method receives List<OB_Kostnad>, so OB_KostMånad is probably a list too, and OB_Kostnad is probably a class. If so, both forms write to the same object and behaviour stays identical. I will check the type before relying on that. I also need to make sure that nothing between the removed lines reassigns OB_KostMånad or j. In these sections, only OBMånad sums and the rate lookups run between the writes.

The companion change elsewhere follows the same idea. GetSummaIntäkter creates an empty List<Intäkter> and then immediately overwrites it with the result of GetRapportIntäktsLista. I will initialise it directly from that call. That only drops an allocation that is never used.

For tests, I want to run a budget through both the Flex2 path and the plain agreement path, through the KA/HÖK jour and standby branches, and through both the P1 and P2 cost-table branches. The test should check that every per-month field in the OB_Kostnad entries matches the cumulative OBMånad sums. That covers kväll, natt, helg, storhelg, the natt-mot fields, jour vard and helg, and bered vard and helg. Comparing these values against results from before the cleanup would pin down that it is purely a readability change.